The device info page looks up its display texts (Enabled/Disabled for software and hardware write protection, and the "last changed" wording next to the counter) through a resource manager reached from the page instance. Text lookup is meant to be one shared service that any code can use, including static helpers that have no page, such as report template readers and input validators. This page should use that shared lookup too, so all texts come from one place, with no change to the keys used or the text the user sees.

Today UpdateWriteProtection sets WriteProtectionSW, and WriteProtectionHW when IsConfigEnabledWriteProtectionHardware is true, by calling this.ResourceManager.FindString with "STR_Enabled" or "STR_Disabled", picked by the device's bool option. The counter code builds the "ago" part from "STR_Unknown" when the elapsed time is negative, "STR_aFewSecondsAgo" under 60 seconds, "STR_MinuteAgo" or "STR_MinutesAgo" under 15 minutes, "STR_TodayAt" with the short time when the timestamp is today, and otherwise the short date alone, then prefixes it with "STR_LastChanged". Every lookup goes through the page instance.

Other code now calls ResourceManager.FindString directly with no instance: the new bit field details dialog, the display text validator and the report template helper all do. So the string table is reached as a shared static entry point, and the per-page route is probably going away. If this page keeps using this.ResourceManager, it either stops compiling once that member is gone or keeps a second path to the same texts. I drop the this. qualifier and call ResourceManager.FindString like the rest. I do not want to keep a page property that merely forwards to the static: in C#, an unqualified name binds to a member before a type, so such a property would keep this page tied to the instance route. The member on the page base probably needs removing, and I still need to check that.

The keys stay the same, and so do the conditions, the thresholds (negative, 60 seconds, 15 minutes, today) and the concatenation with ")" and the "   (" separator. The output should match character for character as long as the static lookup returns the same table. A key missing from the table behaves however FindString handles missing keys, since only the route to it changes.

Every other this.ResourceManager use in this file and in the other pages has to change the same way, so I should search the whole project for it. A test should check that, for a device with the write protection option set and cleared, WriteProtectionSW and WriteProtectionHW hold the localized Enabled and Disabled texts. It should also build CounterAndTimestamp for elapsed times in each band and check that the wording matches the expected keys.